When the level list opens and only the first row of levels is unlocked, it scrolls one row past the top, so the view starts in an odd, overscrolled spot. It should open at the top in that case. When later levels are unlocked, it should still open one row above the last unlocked row.

The code finds the highest unlocked level index, ind. It sets the initial row to ind / ItemsPerRow - 1 so that one earlier row stays visible above the last unlocked one. It then sets mScrollOffset.y to GetTopBottomBorderDist() minus 130 times that row. For ind 9 that gives row 1, which is fine. For any ind from 0 to 3 the integer division gives 0, the row becomes -1, and the offset ends up 130 above the border distance, past the top. The fix is to clamp the row at zero with Mathf.Max. I don't want to special-case small ind or clamp the final offset instead. A floor on the row keeps the "one row above" rule intact and keeps the offset formula readable.

The sibling wrapper class, LevelScrollViewWrapper, has the same computation and the same bug, so it gets the same clamp. The comments in both describing ind 0 to 3 change to say row 0, the top. If no level is unlocked at all, ind keeps whatever value it starts with, which I still need to check. A test should pin three things. First, ind 0 to 3 gives an offset equal to GetTopBottomBorderDist(). Second, ind 4 to 7 also gives row 0. Third, ind 9 gives the border distance minus 130.